When a remote-control command uses an AC mode or fan value that the packet builder does not recognize, the bulk send path from ExecuteRemocon fails while adding its range messages. It should send nothing and report failure by returning false, so callers can handle unsupported values cleanly.

In SetRemoconValue, the Action.ACMode case switches on the value string. A mode or fan value not listed there leaves commandPacket unchanged. When the call comes from ExecuteRemocon, that packet starts as null. The bulk path then takes the returned packetToSend and inserts the three range messages in front of it, in reverse, so the final order is CTRL1, CTRL2, CTRL3, then the command. With a null packet, that insertion fails, so an unsupported value makes the whole call blow up instead of being rejected.

I will add a null check on packetToSend right after the SetRemoconValue call and return false before any range messages are built. I also need to update the comment in the ACMode case so it describes the new outcome. I am not changing the switch itself to throw or to supply a default. A default would silently send a wrong command. The method already has a boolean result, so returning false fits how callers probably already read failure. A test should pass an unlisted mode value through the bulk path and check that the call returns false and that nothing is sent.